Several scripts use the throwaway name `tmp` for values that carry real meaning: the sprite's local scale when flipping facing, and the caught character in the monster's catch handler. This makes the code harder to read. Rename these locals so each name says what it holds, with no change in behaviour.

In Character's movement code, a positive moveVector.x copies anim.transform.localScale into a local called `tmp`, sets its x to the absolute value, and writes it back. A negative x does the same with the negated absolute value, and zero input leaves the facing alone. The name `tmp` hides that the value is a scale vector whose x sign mirrors the sprite, so I'm renaming it to `scale` in both branches. Each branch declares its own local, so reusing the name cannot clash. I'm leaving the IsMoving bool and the sign logic as they are.

The same vague name turns up in Monster's catch handler, where `tmp` holds the hit object's Character before its playerId and score are recorded. I'm renaming that one to `caught` so both files follow the same idea. This is a pure rename, so nothing new needs testing. The existing facing and leaderboard behaviour should come out identical.